The cache policies refer to `IEntity` without saying which one. That is ambiguous: the entity interface moves, or a second interface with the same name becomes reachable. The expiry check should point explicitly at the SQLite repository entity type so the cache policies compile and keep judging expiry as they do now.

The abstract base policy declares `_DoCheckIfEspired(IEntity data, Plant plant)` and a private `_IsExpired(IEntity data, string gatewayId)` that returns true for null data. The concrete policies override the abstract method. One returns true unconditionally. Another compares `Clock.UtcNow.Subtract(data.LastUpdate)` against 2 or 15 minutes depending on `QuickCacheExpiration`. Their only dependency on the entity is `LastUpdate`. The bare name `IEntity` is what breaks. It probably resolves through a using that is going away, since some operation files drop `BrineNex.Mobile.Entities.Repos.Extensions`, or it now clashes with another interface of that name.

Rather than adding a using or an alias to each policy file, I'll qualify the parameter as `SQLite.Repos.IEntity` at every signature. An override must match the abstract signature exactly, so the base and every override change together. I also need to check any other overrides elsewhere. The callers of `_IsExpired` still need a look to confirm their values convert to the qualified type. Behaviour must not move. A test should pin the null-data expiry and the 2-minute versus 15-minute `LastUpdate` thresholds.